The layout and inventory scripts carry redundant casts: page objects are made with an explicit cast to GameObject and then an `as GameObject` as well, and generic `GetComponent<T>()` calls are followed by `as T`. This is noise that hides intent and may draw compiler or IDE warnings. The code should read cleanly, with each result converted exactly once and no change in behaviour.

In BBLayoutSection, both the placeholder page and the pages made in nextAvailablePage come from `UnityEngine.Object.Instantiate` with a direct cast to GameObject followed by `as GameObject`. The cast already yields a GameObject, so the trailing `as` is a no-op. Dropping it and keeping the direct cast is better than the reverse. The direct cast fails loudly if a prefab is ever the wrong type. With only `as`, the result would quietly be null, and the failure would show up later at `pageObject.name`.

The same pattern appears elsewhere. `GetComponent<UILabel>()` and `GetComponent<BBInlineImage>()` are already typed, and `NGUITools.AddChild(gameObject, buttonPrefab)` is probably typed as GameObject too. So the `as` clauses on those results go in the same pass. Null checks such as `childLabel != null` and `inlineImage != null` behave exactly as before. No new test is needed. Existing scene or play-mode checks that pages and buttons still spawn and get named are enough.